After the blood bar window is reset while the team skill select list is showing, a later request to show that list again does nothing, so the list stays hidden. A reset should leave the window so that the next show request actually displays the list.

The show method keeps a cached flag, _m_bIsTeamSkillSelectShow, and returns early when the requested state equals it. _onReset hides TeamSkillSelectShowList directly through ALUGUICommon.setGameObjEnable and never touches the flag. If the list was shown when the reset ran, the flag still reads true while the object is disabled. A later show(true) matches the stale flag and returns, so the list never comes back. The flag and the object's real state have drifted apart.

The fix is to clear the flag inside _onReset so it agrees with the hidden list. I could instead route the reset through the show method, but the reset hides the list on purpose. Resetting the cached state next to that direct call is the smallest change. A hide request after a reset is still skipped, which is correct because the list is already off. The comment above the early return also needs rewording to match. A test should show the list, reset, then call show(true) and expect the list to be enabled again.